The plugin no longer builds against the current Json library and project references. This file still imports the Core namespaces, and it relies on Json values turning into plain doubles and booleans on their own. The UT11 net-price calculation and the stop at the first VAT-bearing row should compile again and behave exactly as they did, so the plugin can be built and shipped.

The file opens Core, Core.Classes and Core.Exceptions, which this file probably no longer needs or can resolve. It also leans on implicit conversions from Json values. In the branch where context["СуммаВключаетНДС"] is "True", the results of сбисВычислитьПредКоличествоУТ11, сбисВычислитьПредСуммуУТ11 and сбисВычислитьПредСуммуНДСУТ11 are cast to JsonNumber and then assigned straight to double locals. In the row loop, `if (result)` uses a Json value as a condition. The Json types now seem to demand explicit conversions, which is why sibling files switch to `.Value` on JsonString. I'll drop the Core usings, keep the existing JsonNumber casts and add explicit double casts after them, and cast result to bool. That keeps each call site readable and leaves the arithmetic untouched.

The behaviour has to stay the same. The net price is still (sum − VAT) / quantity, and a zero quantity still returns the net sum, so there is no division by zero. The loop still breaks at the first VAT-bearing row. If result can ever hold something that is not a boolean Json value, the explicit cast may now throw where the old code did not. I still need to check what it is assigned from. A test should check that 118 minus 18 over a quantity of 2 gives 50, that a zero quantity gives the net sum, and that the row scan stops at the first row with VAT. The rest of the project needs the same explicit conversions wherever it relied on implicit ones.